The position column of the condition grid is referred to by a bare 0 in many places: the grid edit handler that copies a position cell into the start, middle and end images, the current-position capture on two screens, and the validation of the start, middle and end position text boxes. Nothing ties these zeros together or says what they mean. If the column order or the attribute layout ever changes, some of them will be missed and positions will be read from, written to or checked against the wrong column. All of them should point to one shared, clearly named definition, with no change in behaviour.

In the grid edit handler, each image panel branch casts the panel's first control to the matching image type. There are eight branches: start push or start position, the mid panel holding an end push or end position image, mid push or mid position, and the end panel's push or position image. Each branch then checks colIndex == 0 before setting Position from the cell text, using Convert.ToString, so an empty cell becomes an empty string. Any other column takes the else branch. Elsewhere the same 0 is passed to ConditionAttr.ToSaveDataInt for the range check against StopPosition, to conditionTable.SetValue when a captured position goes into the selected row, and to pService.Validate for the three position boxes. So 0 works both as a grid column index and as an index into ConditionAttr's per-attribute data. The two uses only stay in step because they happen to agree.

The grid itself offers a different fix. PushWidth is already read by column name, so I could compare grid.Columns[colIndex].Name against a position column name. That would fix the handler, but not ToSaveDataInt, Validate or SetValue, which all take an integer index into ConditionAttr. Keeping the index as a named value on ConditionAttr gives one definition that every caller shares, and the attribute class is the one that decides what each index means. I will define it there as an integer whose value is 0, so every comparison and argument behaves exactly as it does today. I need to check whether ConditionAttr already has a matching definition before I add one.

The same value has to be used at every site: the eight comparisons in this handler, the two ToSaveDataInt calls and two SetValue calls in the current-position capture paths, and the three Validate calls for the start, mid and end text boxes. I also want to search the project for other literal zeros used as the position index, such as other ToSaveDataInt or Validate callers. Any I miss would defeat the purpose, and those edits should probably go in alongside these ones. Zeros that mean something else, such as Controls[0], stay as they are.

Behaviour should not change at all, so tests should confirm that it hasn't. Editing the position column must still update Position on the image in each of the eight panel states, chosen by the push-on-return flag, PushDirectionGo and PushDirectionMid. An empty position cell should still give an empty string. Editing another column must not touch Position. Capturing a position outside StopPosition's Min/Max must still be refused with nothing written to the table, and an in-range value must land in column 0. Invalid text in the three position boxes must still fall back to PreValue.